The Poly device wrapper has several behaviours that mislead callers. A device that is homing is reported as having lost its connection, and an alarm is reported the same way instead of as a device error. Calling ScanWavelength twice in quick succession can start a second scan instead of reporting the device busy. Scans sometimes stop one step short of the requested end. Under cultures such as German, a fractional FWHM like 12.5 is never found in the wave file. Reconnecting can also deliver each serial reply more than once. All of these should behave correctly.

GetDeviceStatus maps the polled status into Polymsg codes. Today only STA_INIT gives MSG_DEVICE_INIT. STA_HOMMING falls through to the default and comes back as ERR_COMM_CONN_LOST. STA_ALARM also returns ERR_COMM_CONN_LOST explicitly. I will let homing share the INIT case and map the alarm to ERR_DEVICE, so callers can tell a real fault from a dropped link. In ScanWavelength, bScanWaveEnable is set before the thread starts, but ScanRunning probably is only set inside TaskScanWave. That leaves a window where a second call is not refused. I will set ScanRunning before Start so an immediate second call returns MSG_DEVICE_BUSY.

The step count casts the quotient straight to int. A range like 0.3 with a step of 0.1 divides to just under 3 in floating point and truncates to 2, which loses the last wavelength. Rounding to six decimals before the cast absorbs that error. A range that is really not a multiple of the step, such as 10 over 3, still truncates as before. I prefer this to a plain Math.Round to the nearest integer, which would overshoot the end for a range like 11 over 3.

The FWHM key in each wave-file entry is parsed with the current culture. Under de-DE, "12.5" does not parse to 12.5, so the match against fwhm fails. Parsing with InvariantCulture fixes that. The file then needs a System.Globalization import, which it may already have, so I should check. In the connect path, DataReceived is added every time. If the same sPort is reused, the handler runs twice. Removing it before adding is harmless when it was not attached. Tests should cover the homing and alarm codes, a busy reply to a second scan call, a scan that reaches an end exactly a whole step away, and a 12.5 FWHM lookup under de-DE. Each test should reset any simulated status it changes.